The device interface that T7 and the A2 classes implement has grown more members than anything in the library uses. Each device has to carry an enable flag, a shared-bus name, enabled and disabled events, a reset method, a second factory overload and a public error log kept in a StringBuilder, all written out again in every class. This is dead weight that each new device type must copy. I want the interface cut down to what callers really use. Errors should still reach subscribers through OnError with the same text, and devices should behave the same otherwise.

Today the T7 class keeps a StringBuilder, mErrorMessage. Its public AddErrorMessage appends each message to that builder and then raises OnError. ErrorMessage exposes the text that has built up, and ClearErrors empties it. The class also declares OnDisabled and OnEnabled events, a SharedBus property that just returns Connection, an auto-property Enabled that defaults to true, and a Reset that throws away the bus port's input buffer when the port is open. The A2 bus class and the A2 device have their own copies of the same members, and the single-argument USDInternalCreateInstance there only forwards to the two-argument one. All of this exists only because the interface demands it.

My plan is to cut these members from the interface and then delete them from each implementer. The other option is to keep them in the interface as empty stubs, but that leaves the same noise in every class. For T7, error reporting turns into a private AddErrorMessage(string) that only raises OnError. Every existing call site already passes 0 and Priority.High, so I can fix those two values inside the helper. The messages for a missing reply to the comm settings, for no T7 found on a connection, and for an exception caught in Ping keep their exact wording. OnOpened is leaving the interface, but T7 still declares it, and it probably still fires when the port opens, so I keep it. I also drop Open from the interface.

GetIcon in T7 builds its own blank 32×32 bitmap and converts it with GetHicon. That duplicates what the A2 classes do, so I want T7 to call one shared blank-icon helper on A2. I still need to check that this helper exists, or add it, and that it returns an equivalent placeholder.

The main risk is callers outside these classes. Anything that reads ErrorMessage, calls ClearErrors or Reset, sets Enabled, uses SharedBus, or subscribes to OnDisabled or OnEnabled will stop compiling. That is useful, because it lists every place I have to look at. Any code that relied on the error log building up has to subscribe to OnError instead. Removing Reset also removes the only route for discarding the T7 input buffer from outside the class, so I have to confirm nothing in the scan or panel code calls it.

Tests should check that each failure path in T7 still raises OnError exactly once, with the same message text, an error code of 0 and Priority.High. They should also check that GetIcon still returns a usable icon, and that devices built through the two-argument USDInternalCreateInstance still open, ping and close as before.